The RodzajUstawienia members for the Subiekt GT settings follow no common pattern. Some are upper-case phrases, one has a typo (REALIZACJA_ZDARZLENIE), and the scoring one is too vague. The scoring settings view model should refer to its kind by a clear, consistently named member.

Today the scoring view model loads UstawieniaPunktacjiSubiektGt through PobierzUstawienieAktualnegoProfilu and saves it in PrzedZapisem via AktualizujUstawieniaAktualnegoProfilu. Both calls use RodzajUstawienia.SubiektGtPunktacja. That name doesn't say what is scored. It also sits among siblings written in several different styles: upper-case phrases, an "Ustawienia...SubiektGt" form, and a misspelled REALIZACJA_ZDARZLENIE. I'm renaming the members to one SubiektGt-prefixed scheme, so this one becomes SubiektGtPunktacjaDokumentu. I'm renaming rather than adding aliases so the old names can't keep being used.

The load and the save here must use the same member. Otherwise settings would be written under one kind and read under another. The other view models (list-to-product, order fulfilment, document merging, picking, export control) and the carrier account choice class need the same treatment, along with the enum itself. I still need to check how the enum is stored. If the kind is persisted by name rather than by numeric value, existing profiles would lose their settings after the rename. A test should save the scoring settings and read them back, and confirm that previously stored values still load.